On the mark position settings, the check-mark and cut-mark Go and Back buttons need a whole number in their text box. If the box is empty or holds anything else, clicking the button throws an unhandled error. The button also stays disabled, so it cannot be used again. Instead, a bad value should give a short "数值无效" message, send nothing to the printer, and leave the button usable. The same four buttons appear on each printer's settings window, and all of them should behave this way.

Each of the four handlers here (btCheckMarkGo, btCheckMarkBack, btCutMarkGo, btCutMarkBack) disables its button, sets the direction flags, and calls int.Parse on its text box. It then calls fm.MarkControl with 80 and re-enables the button. int.Parse throws on empty or non-numeric text and on values beyond the Int32 range. When it throws, the handler leaves before the Enabled = true line, so the user gets an exception and a dead button. The sibling windows have the same pattern. One sends 58 through MarkControl after int.Parse. The other sends 76 after Convert.ToInt32, which fails the same way.

I'll switch each handler to int.TryParse. On success it sends exactly as before; on failure it shows "数值无效" and skips the send. The re-enable line then always runs. A try/catch would also work, but it is heavier and treats a normal typing mistake as an exception. Restricting the text box input would not catch an empty box or an overflowing number. Keeping the check inline in each handler keeps the handlers parallel with each other. TryParse still accepts negative numbers and surrounding whitespace, and it adds no range check. The accepted values are the same as before, so that part of the behaviour stays as it is.

The same change goes into all four handlers in this window and in the two sibling windows, so the three windows match. The existing position test sends "300" and checks the bytes. I'll extend it so that, for each of the three printer screens and each of the four buttons, the text "x" produces exactly one message box. The test should also confirm that nothing is pending to the printer and that the button is enabled afterwards.